When a deal previews the Topsy_Turvy_Bus, Monster_Bus or Minibird_Bus in 3D, the deals car view still treats the vehicle as an ordinary car. Buses and the minibus should be recognised as their own vehicle types, so that the preview handles them the way they need.

Right now, the method in DealsCarView that spawns the preview loads the prefab from "CarsPrefab/" plus Deals.CarViewin3D, parents it under the garageBaseObject of MouseOrbitImproved, and then always sets currentVehicleType to vehicleType.car. The prefab name already tells me which vehicle it is, but the type is never derived from it. Anything that reads currentVehicleType to treat buses differently therefore sees a car. I will check those readers, but that is probably the cause.

Since the type is set in one place and the name is at hand, I will keep car as the default and override it there. Topsy_Turvy_Bus and Monster_Bus become vehicleType.bus, and Minibird_Bus becomes vehicleType.miniBus. These are exact string matches, so a renamed prefab would quietly fall back to car. I will also check whether other spawn paths need the same mapping. A test should load each of the three buses plus one ordinary car and assert the resulting currentVehicleType.